The image-download completion handler names its isolated storage handle `TempFile`. That reads as if it were the temporary JPEG itself, when it is really the application's user store. The handler should use a name that says what the object is. The same confusing name appears in a sibling page's handler, so both should read the same way. Behaviour must not change.

When the download succeeds, the handler gets the application's user store with `IsolatedStorageFile.GetUserStoreForApplication()`. It deletes any existing "TempJPEG.jpg", writes the downloaded bytes into a new file of that name, and reopens it to feed a `BitmapImage` that becomes `img.Source`. At the end it disposes the store. The variable holding the store is called `TempFile`, while the string `tempJPEG` is the actual temporary file. Reading the code, it looks as though the file is being disposed or queried, which is misleading. I'm renaming the variable to `isoStore` so the store and the file name are clearly separate.

This is a pure rename inside one method. The existence check, delete, both `OpenFile` calls and the final `Dispose` all switch to the new name, and no logic moves. The other page's handler has the same pattern and gets the same rename so the two stay parallel. I'm not restructuring the disposal, for example into a `using`, because I want this to carry no behavioural risk. No new test is needed. A check that the image still loads after a download would confirm nothing changed.